In this NSX policy model class, two instances that compare equal can still return different hash codes. Equal instances are ones whose list properties hold the same items in the same order, such as DNS servers, NTP servers, search domains, gateway addresses and management port subnets. This breaks the equals/hash contract. Such objects misbehave as dictionary keys, in hash sets and in any de-duplication that relies on hashing. Equal instances should always produce equal hash codes, whether their lists are separate objects or the same one.

Today GetHashCode folds in DefaultGatewayAddresses, DefaultIpv6GatewayAddresses, DnsServers, ManagementPortIpv6Subnets, ManagementPortSubnets, NtpServers and SearchDomains by calling GetHashCode on each List directly. List does not override GetHashCode, so that value is reference-based. Equality for these properties is probably element-wise with SequenceEqual; I should confirm that in Equals. If so, two models built separately with identical contents are equal but almost always hash differently. That is the bug. The scalar properties and the nullable enum DiskProvisioning are fine as they are.

The fix is to hash list contents in the same way equality compares them: in order, item by item. I'll add a small private static generic helper in the class. It starts from a seed and mixes each item's hash with the same multiplier of 59 the method already uses. A null element contributes 0, so null entries don't throw. The existing null checks on each property stay, so a null list still contributes nothing. An empty list contributes only the seed, which is harmless because the hash only has to agree for equal objects. I considered an order-independent combination such as XOR or sorting. Since SequenceEqual is order-sensitive, an order-insensitive hash would still be valid, but it would collide more. It would also need extra work for no benefit. Keeping the helper inside the class avoids touching other files. The multiply-add stays in the method's existing unchecked block, and the helper has its own unchecked block so overflow wraps.

One dependency remains. For lists whose elements are other model types, probably the subnet lists, the result is only consistent if those element types hash by value as well. I need to check them. Also, hashing contents means mutating a list after inserting the object into a hash-based collection changes its hash. That is the usual caveat for value-hashed mutable models.

A test should build two instances with distinct list objects that hold equal contents. It should assert Equals is true and the hash codes match, and that one instance finds the other when used as a dictionary key. It should also check that lists with the same items in a different order do not compare equal, and that null elements inside a list hash without throwing.